Two loops in the shared map helper classes build per-item object arrays, one for bus stops and one for route coordinates. Each goes through a needless nullable temporary before storing it. The code should assign directly, with identical output, so it reads cleaner and matches the tidier style elsewhere.

In both loops, each iteration creates a new object array and stores it in a local declared as object[]?. It then copies that local into locationArray[i]. For bus stops the array holds BusStopLatitude, BusStopLongitude, BusStopIdGeoGps and BusStopName. For route coordinates it holds Latitude and Longitude. The local adds nothing. Its nullable annotation is also misleading, because a freshly constructed array is never null. I plan to write the new array straight into locationArray[i]. The element order and contents stay exactly the same, so whatever consumes these arrays, probably the JS map interop, sees no difference.

The same cleanup is worth doing in the related files. There are temporaries in the language getter, the geolocation return, GetCurrentPosition and the planning page's awaited responses. The swap of the autocomplete values can drop one temporary, and objectLista can become objectList. A test only needs to confirm that each inner array keeps its field order and length for a given input.